On the Mac playlist page, the header panel at the top never displays the playlist's cover, title or piece count. Also, the page's list does not refresh when the page appears. The header should show the current playlist, and the list should load on appearing.

The view controller builds a PlaylistHeader in its setup, adds it to viewDescriptionPanelContainer and pins its edges, but never hands it the view model. The header's Bind, which subscribes to PlaylistModel's cover, title and pieces, therefore never runs. The header now exposes a ViewModel setter that calls Bind, so I assign viewModel right after constructing the panel. The setup comment says order matters there, so the assignment goes before IsEditable is set and before anything else touches the header.

I also override ViewDidAppear to call FilterBySearchTerm with CancellationToken.None. I queue it through BeginInvokeOnMainThread rather than calling it inline, so it runs after the current appear pass completes. The returned task is deliberately not awaited. ViewModel is cast with as, so a test should pin down that a PlaylistViewModel is always present when the page appears. A test should also confirm that the header's title and cover reflect the model once the page appears.